The PDF reports that embed Tahoma for Thai text only work when Windows is installed on drive C, because the font path is hardcoded there. On machines where the system font folder is elsewhere, PDF generation fails. The reports should find Tahoma wherever the system keeps its fonts.

In frmReportPDF, the BaseFont for Thai text is created from a literal "C:\Windows\Fonts\Tahoma.TTF" with IDENTITY_H encoding and embedding, so Thai characters render. If Windows lives on another drive or under another folder, that file does not exist and CreateFont throws into the Catch. The fix is to ask the OS for the real location with Environment.GetFolderPath(Environment.SpecialFolder.Fonts) and append "\Tahoma.TTF". I prefer this over reading the windir environment variable or hand-building a path from the system drive, since the special-folder call states the intent directly. The output path "E:\test_PDF.PDF" is also hardcoded, but that is a separate concern and I leave it.

The same literal appears in frmCallReport_New, in frmReport's Generate_PDF_ShopType, and in two report routines of another form, so all of them change together. I should search for any other occurrences. I also reword a comment that says "Windows font folder". If Tahoma is missing from the font folder, CreateFont still throws, so that case does not change. A test should check that a PDF with Thai text is produced when the font folder is not under C:\Windows.